Searching in the service-provider panel ignores the field chosen in the search-type dropdown: the search only picks up the typed text, so results can come from the wrong field. Also, the POI filter dialog opened from this screen is never released after it closes.

The search handler calls ResetKeywords, which per its comment also puts cityKey back to 0 and sets a placeholder keyword. After that it sets only searchValue from the trimmed txtSearchValue.Text. Nothing reads the field the user picked in txtSearchKey, so searchKey probably keeps whatever ResetKeywords or an earlier path left in it. The fix is to assign searchKey from txtSearchKey.SelectedValue right after ResetKeywords, so the reset doesn't overwrite it. I use ?.ToString() because SelectedValue can be null when nothing is selected or no binding exists yet; searchKey then becomes null, and how the request code handles that still needs a look. A test should select a non-default key, search, and check the request uses that key.

Separately, FilterForm is shown modally and never disposed. I dispose it right after ShowDialog returns. The result is already in the dialog variable, and DelPoi is read from LocalServiceAPI, not from the form, so disposing it first is fine.